In the PDF report exporter, the local flag that decides whether a reading is the holistic (総合) kind is spelled `isHoustic`. The misspelling appears in its declaration, its explanatory comment and both places that test it. It makes the chapter-selection logic harder to read and search for, and it is easy to mistake for a different concept. Please fix the spelling everywhere it appears so the name matches what it means. Which chapters each theme gets must not change.

In the chapter-building part of `SimplePdfReportExporter`, `request.Theme` is normalised to an empty string when it is null. A boolean is then set to true when the theme is blank or whitespace, or when it contains 総合. When that boolean is true, the gogyou-ikioi chapter is added after gogyou-shinjaku. The same boolean, or a theme containing 恋愛, 結婚 or 健康, adds the rokushin chapter after domain-reading. The logic works, but the variable is called `isHoustic`, and the comment above it repeats the typo. The intended word is clearly "holistic", which matches the Japanese comment about 総合鑑定.

The fix is a plain rename to `isHolistic`. It covers the declaration, the comment that names it, and the two `if` conditions that read it. It is a local variable, so I expect no outside callers. I should still search the rest of the project for other uses of the misspelling, such as similar comments or helper names, and fix any I find so the spelling stays consistent. I won't touch the conditions themselves or the order of the chapters. Folding the theme checks into a helper might read better, but that goes beyond a spelling fix and could change behaviour.

Nothing observable changes, so a test only needs to confirm that chapter selection stays the same. The comment's own example is a good one to pin down. For 恋愛運, gogyou-ikioi should be skipped and rokushin kept. For 仕事運, both should be skipped, giving 13 chapters instead of 15. A blank theme and a null theme should both count as holistic and include both chapters.